When DataBoy extracts a schema from SQL Server 2000 or 2005, user-defined functions show up in the stored procedure list next to real procedures. Only stored procedures should be reported as stored procedures. Otherwise anything built on the extracted schema treats a scalar function as if it were a procedure. The integration tests should prove that functions are left out for both server versions.

Both providers list stored procedures by querying information_schema.routines for routine_name with no filter at all. That view covers both procedures and functions, so a database with a function such as a scalar UDF returns it under the stored procedure names. The present tests only create ListCustomers, a procedure, so the problem never shows. I plan to restrict both queries to routine_type = 'PROCEDURE'. I prefer this to switching to sys.procedures or sysobjects, because it keeps one information_schema query that works the same on 2000 and 2005. I need to change it in both the 2000 and 2005 providers so they keep matching.

For the tests, I'll have each one also create a scalar function, CountCustomers, in the same TestDatabase.Run call, separated by a CRLF. Run probably executes the text as one batch. I still need to check that SQL Server accepts a procedure and a function created in the same batch without a GO, or whether Run splits the text. The assertion should then show that only ListCustomers is listed. That check probably belongs in AssertSampleSchema, and it needs a look to confirm it counts the procedures exactly and doesn't just look for one name.